The settings form gathers the DataGridViewCellBorderStyle enum names into a local called `dv`. That name says nothing, and it reads like a DataView. It should say it holds border style names, so the code that fills the cvCellBorderStyle combo box is easier to follow. Behavior stays the same.

Right now the constructor-side setup calls Enum.GetNames on DataGridViewCellBorderStyle and keeps the result in `dv`. It then clears cvCellBorderStyle.Items and adds every name except "Custom". In a WinForms project `dv` hints at a DataView, or some other data object. A reader has to look back to find out it is just a string array of enum names. I am renaming it to borderStyleNames, which says exactly what it holds. The filter and the AddRange call are otherwise left as they are. Elsewhere I am doing the same kind of cleanup, turning a `grap` Graphics variable into `graphics`.

It is a rename of a local, so nothing outside this method can refer to it. Only the declaration and its one use in the Where clause need to change. The Clear, the exclusion of "Custom" and the order of items all stay exactly as they are. A test, if any, only needs to check that the combo box still lists every border style name except "Custom", with no duplicates.